The monster counter has no upper limit: collected monsters can be counted without bound, there is no way to hand back a hook for when a stage monster falls into a hole (with its type and experience), and callers cannot read the per-type counts. The battle setup needs all three.

Right now the counter is a bare dictionary from type id to count, and AddCount bumps an existing key by whatever value it is given. Nothing enforces a capacity. The stage code that is being wired up needs a counter that stops accepting monsters once it is full. It also needs to carry the callback that fires when a monster drops into a hole, passing its type and experience, and it needs to expose the type-to-count table so the battle side can build its party.

I'll keep the parameterless constructor, with the maximum defaulting to int.MaxValue, so existing call sites keep their unlimited behaviour. A second constructor takes the maximum and the callback. The callback is get-only, and with the default constructor it is null, so anyone invoking it should use ?.Invoke.

The capped increment compares GetTotalCount() against the maximum with a strict less-than, so the total lands exactly on the limit and no further. That relies on the total-count method, which the battle manager now calls as GetTotalCount instead of GetAllCount. I still need to confirm the rename is consistent across the project.

AddCount itself stays uncapped, so I should check which callers still go through it directly.

The accessor returns the live dictionary rather than a copy.

Tests should pin down:
- incrementing past the maximum leaves the total at the maximum
- the default constructor never caps
- the returned table reflects increments per type